A private helper in the Ribbon state-persistence code is misnamed "GetSaveDate", even though it builds and returns the data to be saved, not a date. The misleading name makes the save and restore logic harder to read and maintain. The helper should be renamed to reflect what it actually returns, and its callers updated, with no change in behavior.

The private method GetSaveDate takes saveQAT and saveRibbon flags, builds its result with a StringBuilder and returns a RibbonStateParams. Nothing about it involves dates, so "Date" is clearly a typo for "Data". The typo is more glaring at the isolated-storage save path, where the result is assigned to a local already called SaveData and then written out with XamlWriter.Save. I'll rename the method to GetSaveData so its name matches both the returned object and that variable.

The method is private, so the only callers to update should be inside this class. One is the isolated-storage save, which computes saveQAT from QuickAccessToolBar.AutoPersist and saveRibbon from AutoPersist and ShowCustomizeRibbon. The other is the method that computes the flags from PersistElements and returns the result directly. I'll search the whole project for any remaining GetSaveDate reference, including reflection strings or comments, to be sure nothing else uses the old name. This is a pure rename and no logic changes, so the build compiling is the main check. Existing save and load round-trip tests for QAT and Ribbon state should keep passing unchanged.